When the storage directory path is configured with a trailing separator, `GetFiles` returns file names with the first character of the relative path cut off. Callers then get wrong names, and they cannot open the files again through the storage API. Every returned name should be the clean path relative to the storage directory, with forward slashes, however the directory is written.

Right now `GetFiles` takes the full paths from `Directory.GetFiles(searchDir, pattern)` and strips a fixed number of characters: `storageDirectory.Length + 1`, where the extra one is meant to cover the separator. This only works if `storageDirectory` has no trailing separator and if every returned path begins with exactly that string plus one separator. When the configured directory already ends in a slash, the prefix is one character shorter than assumed, and the substring eats the first character of the relative name. The counting approach also breaks if the returned paths are normalised in a way that changes the length of the prefix.

Instead of adjusting the offset, I'll use `Path.GetRelativePath(storageDirectory, fullFileName)`, which handles trailing separators and separator normalisation for me. The existing step that turns backslashes into "/" still applies afterwards. A test should call `GetFiles(subDirectory + "/inbox", "*.txt")` against an isolated storage directory containing `inbox/note.txt`. It should assert that the result is exactly `subDirectory + "/inbox/note.txt"`, so a dropped or extra leading character would fail it.